The monitor code that resolves a generic ANY-family data type to the concrete type it displays uses short names for the generic members of `DataType`, such as `AnyInt` and `AnyReal64Array`. The concrete results already use the `VarType_` form, such as `VarType_Int`. The project is moving the generic members onto the same naming scheme as the rest of the type table, so this mapping has to use those names. Each generic type must still resolve to exactly the same concrete type as today, because watch and monitor values depend on it.

The method takes `anyDataType` and switches over the generic members of `DataType`. Boolean and bit-address generics map to `BIT`. Signed 16-bit generics map to `VarType_Int`, signed 32-bit ones to `VarType_Dint`, and word and word-device generics to `VarType_Word`. Unsigned 32-bit generics map to `VarType_Dword`. Real generics map to `VarType_Real` or `VarType_Lreal`, and the string families map to `VarType_String` or `VarType_WString`. Broad categories such as `Any`, `AnyElementary`, `AnyStructure` and `AnyPointer` map to `VarType_Unknown`. Anything else falls through to the default branch, which the comment says returns the type unchanged. The targets other than `BIT` are already in the `VarType_` form; only the case labels use the older short names.

The need is a rename, not a change in behaviour. The generic members are probably being renamed in the enum itself, which is why other files change along with this one. Once that happens, every case label that uses an old name stops compiling. I will move each label to its new member, for example `AnyBool` to `VarType_Any_Bool`, `AnyDInt` to `VarType_Any32_S` and `AnyWString` to `VarType_Anystring_Double`. Every return value stays as it is.

Some of these mappings are not obvious from the names, and I need to check them against the enum rather than guess. `AnyBitBool` becomes `VarType_Any_Bitaddr`, `AnyWord` becomes `VarType_Any_Wordaddr`, `WordDeviceDigit` becomes `VarType_Kbit16`, and `WordDevice` becomes `VarType_Wdevice`. The array and pointer categories take an upper-case form: `ANY_ARRAY`, `ANY_DATE_ARRAY`, `ANY_STRUCT_ARRAY` and `ANY_POINTER`. That casing is unclear in intent, but I follow whatever the enum declares. Several labels keep their current names: `AnyInt16`, `AnyWord16`, `WordDeviceIndirect`, `AnyDWord`, `AnyDWordArray`, `AnyIntegral`, `AnyTimeArray` and `DoubleWordDevice`. I leave those alone and do not invent names for them.

One alternative is to keep the old names as aliases in the enum so this switch needs no edit. I prefer changing the labels directly. Aliases would leave two names for the same value, and C# rejects duplicate case labels with the same constant, so any later mix of old and new names in one switch would fail to build anyway. A clean rename keeps the switch readable and matches the concrete-type naming.

The main risk is a label that silently changes group. If I attach a new name to the wrong member, a generic type could drop into the default branch and be returned unchanged, or move to a different concrete type. Each renamed label has to stay in the same group it sits in now. Any other switch or lookup that uses the old generic names also still needs a look. The compiler will catch those once the old members are gone, but only if they really are gone.

A test should pin down the full mapping. For every generic member handled here, the method must return the same concrete type it returned before the rename: `BIT`, `VarType_Int`, `VarType_Dint`, `VarType_Word`, `VarType_Dword`, `VarType_Real`, `VarType_Lreal`, `VarType_String`, `VarType_WString` or `VarType_Unknown`. It should also check that a concrete type such as `VarType_Int` passes through the default branch unchanged. Table-driven cases over each generic member would be enough to show that nothing moved.